ZenbeLorService in the CustomsDeclaration services cannot be built from the WMS work context. Its repository, unit of work, warehouse config, and the inbound/outbound helpers and processors it relies on are never populated. It needs to be constructible from an IWmsWorkContext, like its sibling customs services, so its task operations have working dependencies.

ZenbeLorService declares fields for everything its operations use: _unity, _repo, _unitofWork, _whModel, _inboundCommond, _outboundCommonMethod, _skuPackService, allocationProc and stockupProc. Nothing assigns them, so any method that touches the repository or a processor would probably hit a null. The sibling services in this namespace are getting the same treatment: PRIRORIOService, SonyService, MetroService and the others each take an IWmsWorkContext and resolve their collaborators in the constructor. I'm following that pattern rather than creating instances directly or resolving lazily inside each method. That keeps the services consistent and leaves lifetime decisions to the container.

The constructor stores the context and resolves each field by its declared type: CrudRepositoryBase, UnitOfWork<scmwmsContext>, WHConfigQueryDTO, InboundCommonMethod, OutboundCommonMethod, ISkuPackService, AllocationProcessor and StockupProcessor. I still need to check whether any field beyond these is used by the methods further down. I also need to find callers that create the service some other way and confirm the container can supply each type. A test should build the service from a context and assert that every field is non-null.